Tapping just beside the globe's rim can select a region lying on the far side. Region 4's sea blocks sit past the rim, yet their colliders poke out beyond the visible edge and catch taps there. A tap beside the rim should select nothing, as a tap on bare globe already does.

Right now each block gets a plain SphereCollider centred on the block with radius blockSpacing * 0.74f. That radius has to reach past half the diagonal between block centres, about 0.71 of the spacing, so the blocks cover the land between them. But a full sphere that size stands well proud of the surface. Near the silhouette, a block on the far hemisphere sticks out past the globe's outline, so a screen ray beside the rim hits it. Shrinking the radius would reopen gaps between blocks, so that is no fix. Instead I will sink the sphere: push its centre along local forward, which points to the earth centre because the block LookAts it, and enlarge the radius. The cap that breaks the surface still spans the diagonal, but it rises only about 7 above the globe. That stays under the height of 10 from which a disaster casts down, and keeps far-side blocks hidden behind the globe body. I also need to check that a neighbour's cast line still clears it.

The WorldTests scene should pin this down. After the bare-globe tap, I add a tap at a world point just outside the rim near region 4's sea block (Euler -18.4, 178, radius 68.5) projected through targetCamera. I then assert that GetCurrentSelectRegion stays -1. Existing taps that do select regions in that test guard against shrinking the coverage too far.